The inspector page has two problems when it opens a page's DevTools. The first appears when the WebSocket proxy is in use and the entry page loads a second time, for example on a reload. That second load points the inspector back at the device's original debugger URL instead of the proxy, so it skips the proxy that is already running. The second problem is that the debugger URL is pasted straight into the generated script inside single quotes. A quote or an unusual character in the URL breaks the page. Both should work reliably.

When the entry page ("/" or "/index.html") is requested, the handler starts from page.webSocketDebuggerUrl. It only builds a proxy when proxy is null. In that branch it swaps the port in the URL for the one Start returns, turning ":9222/" into the proxy port. That rewritten URL lives in a local variable only. On any later load proxy is no longer null, so the rewrite is skipped and the script gets the raw device URL again. The inspector then connects directly and ignores the proxy that was set up on purpose. The fix is to remember the rewritten URL in a field next to proxy and to prefer it over page.webSocketDebuggerUrl on every load. If the proxy was never wanted, or Start threw and the catch took over, the field stays null and the original URL is used, as it is today.

The second issue is how the URL reaches JavaScript. Today it is put between single quotes in the text "inspector('...')". A URL containing a quote or a backslash would break the call, and the whole thing sits inside a script element. I will pass JsonSerializer.Serialize(debuggerUrl) instead. That produces a double-quoted JavaScript string literal, and the default encoder escapes quotes and HTML-sensitive characters such as '<'. I prefer this over hand-escaping a few characters, because the serializer already handles every case that matters here. I need System.Text.Json imported for it.

A test should load the entry page twice with the proxy enabled and check that both loads emit the proxy port. It should also feed a URL containing a quote or '<' and check that the argument in the generated script decodes back to the same URL.